In the virtual file list, rows sometimes show a stale or wrong file-type icon, for example a mail row not showing the mail icon after scrolling or a refresh. Every row should always show the icon matching its mail/attachment column or file name.

The retrieve-item handler pulls the cached ListViewItem from arrlist and computes an icon index from objicons.GetIconIndex. It uses "mailicon.eml" when SubItems[9] is non-blank and the trimmed SubItems[1] text otherwise. It then assigns ImageIndex only when the item's current ImageIndex differs. That guard rests on the idea that setting the index repaints the row. For items held in arrlist and handed out on demand, that idea probably does not hold. The value ImageIndex reports may also not match what the list actually draws, for instance after the icon list changes. So the comparison can skip an assignment that is needed.

I will assign the computed index every time and drop the comparison and its comment. Looking up the index again is cheap, and setting a plain property on an item being returned to the list should not cost a redundant repaint. The existing try/catch still covers bad items or indices. A test should check that a retrieved row's ImageIndex always equals GetIconIndex for its current mail column or file name, including right after that data changes.